The FiveM converter view model (both the Story→FiveM and FiveM→Story modes) still calls the logger, the overlay dialog service and the file dialogs by their old member names. The shared services now use different names, for example LogInfo/LogWarning/LogError on the logger and Confirm on the overlay dialog service. Other view models already follow these names, so this one no longer builds. Bring it in line so the project compiles again, without changing what users see: the same dialogs, log messages, Studio-only gating and export flow as today.

This view model talks to three collaborators through members whose names have changed. For logging it uses `_logger.Info`, `_logger.Warning` and `_logger.Error`. For every message box it awaits `_overlayDialogService.ShowConfirmDialogAsync` with a `ModernConfirmDialogConfig`, which covers the Studio-only notice, the parse errors in both modes, dlc.rpf build success and failure, and the "no dlc.rpf yet" prompt. For paths it reads `dialog.FileName` after `ShowDialog() == true`, in the open-package, save-ZIP and open-FiveM-package commands.

The shared services are moving to a new vocabulary. `MainViewModel` is switching to `LogError`/`LogWarning`, `GetEntries` and `AddLogHandler`. The Menyoo map code is switching to `LogInfo`/`LogWarning`/`LogError`. The new Replace Mod view model is written against `LogWarning` from the start. The logger interface probably no longer exposes the short names, and the overlay service and file dialog probably changed the same way, so this file has to follow or it breaks the build.

I considered adding extension methods with the old names that forward to the new ones, so this file could stay as it is. I'm not doing that. The other view models are being renamed directly, and a shim would leave two names for every call, which future edits would keep mixing. A plain rename at each call site is mechanical and easy to review. I am also not restructuring any of the surrounding logic while I'm here.

The semantics have to carry over exactly. The Studio gate still returns false whether or not a dialog could be shown. Without an overlay service, it still only writes the warning. The null checks on `_overlayDialogService` stay where they are. The dlc.rpf failure path still logs and then shows the dialog, and it still passes `null` as the second argument to the error call. I need to check that `LogError` accepts a message plus an optional exception, the way the Menyoo code calls it with `ex`.

The file-dialog change has one small wrinkle. The old code read `FileName` twice, once for the blank check and once for the call. Now `GetFileName()` is called twice as well. I expect it to return the same stored value, since it replaces a property read, but I'll confirm it does no extra work such as re-prompting. If it did, I would read it once into a local. The path passed to `PackageConvertedResourceAsync` is still the picked name. What the view model shows and later opens is still the path the service returns.

Beyond this file, I need to make sure the other callers of the same members are updated in the same pass. `Confirm` must stay awaitable with the same config type. A build is the first check. Beyond that, a test with a fake logger should confirm two things: that triggering the Studio gate without an overlay service records exactly one `LogWarning`, and that a failed dlc.rpf build records one `LogError`. A fake file dialog returning a fixed path should show that exact path reaching `ProcessPackageAsync`, `ProcessStoryPackageAsync` and the packaging service. A blank result should reach none of them. A fake overlay service should also receive one `Confirm` call per error path, with the same titles as before.